Posted events are logged and kept only in a bounded in-memory history. Persisting them depends on some outside party hooking an event callback, and nothing in the runtime does that. After a restart the event history is lost, and the operator screens cannot query past events. The event manager itself should write every event to the "EventData" table once the database is up. It should also avoid an endless loop when the database failure event itself cannot be stored.

Today the event manager logs each posted item through LOG.Write and keeps it in a bounded history. It then raises OnEvent and leaves storage to whoever subscribes. Probably no subscriber is wired up, so nothing is stored. Callback-based persistence also means every host has to remember to attach a writer. I would rather have the manager own the write, driven by a SaveToDB switch that the composition root sets right after DB.Initialize. Until that point events still go to the log and history, and no insert is attempted against a database that isn't ready. With the callback gone, OnEvent goes away. Any remaining subscribers in other projects still need a look.

The insert goes through DB.Insert as a parameterised statement on the quoted "EventData" columns: OccuringTime, Source, EventEnum, Description, Level and Type. Null strings are coalesced to empty. Level and Type are stored as their enum names, so the new query helper can parse them back with Enum.TryParse. The critical edge case is recursion. If the insert fails, the DB layer presumably posts a DefaultFailedDB event, and writing that event would fail again. So I skip items whose EventEnum equals EventEnum.DefaultFailedDB.ToString(). Alarm-level items are still raised through OnAlarmEvent after the write.

Tests should pin several behaviours. With SaveToDB off, nothing is inserted. With it on, an ordinary event reaches "EventData" with its fields intact and comes back through the query helper. A DefaultFailedDB event is never written. Alarm events still fire OnAlarmEvent.